The Saintia dungeon test currently proves only part of the difficulty flow. It shows that a locked difficulty says it must wait for the one before it, and that the first difficulty starts a battle with the chosen hero. It never checks what happens after that fight. It does not confirm that the battle loads the right level, that the result reaches the server, or that winning the first difficulty unlocks the second. The test should carry the flow through a won first fight, return to the difficulty list, and then fight the second difficulty with another hero.

Right now the test clicks the locked "Storm Crab" entry and expects the "Clear the difficulty before it first." tip. It then clicks the first child of that grid, picks hero "103", presses attack and confirms. It asserts that exactly one active_fb_fight request carries lv: 1 and array "103", and that BattleView is showing with only 103 on our side. The test stops there. It never checks which level id the battle loaded, never waits for the fight to end, never looks at the /sgame/fight/result request, and never proves the unlock. That last part is the point of the locked-tip check, yet nothing shows the lock actually lifts.

I want two fights that follow the same steps, so I'll pull them into a small static helper. It takes the view name, the difficulty transform, the hero sid, the expected lv fragment and the expected level id. The helper clicks, picks, attacks and confirms, then waits for BattleView. It checks the fight request, BattleSceneManager.inst.LevelDB.id and the roster, then waits up to 30 * 120 frames for GameOverView and checks the result request carries "sid: <level>,". The first difficulty should load level "11" and the second "12", with lv 1 and lv 2.

SentOnce no longer fits, because the second fight sends active_fb_fight a second time. The helper reads the last request from Sent(...) instead, and does the same for fight/result. After the first battle the test presses Jump and then next on GameOverView. It waits until the Saintia view is back and its DifficultyView is active in the hierarchy. Only then does it take the grid's second child and fight it with "104".

One edge case is that the battle has to finish on its own inside the frame budget. That is why the wait is generous, and it probably relies on the auto-battle winning. Another is that after returning to the view, the grid may be rebuilt. That is why I look up the second child again through Under("DifficultyView", "Scroll View/Grid", V) instead of reusing the old `hard` transform. The test name should grow to say the won first difficulty opens the second.